TELREVEXDeviceParameters.compare reports "different" whenever both sides lack androidParams or both lack windowsParams, even when everything else matches. Identical parameter sets without one of those parts therefore always look changed. Only real differences should count.

Despite its name, compare returns true when the two sets differ. It first checks the scalar fields such as setVar2, levelID and fullName, then runs four null checks on androidParams and windowsParams. Two of these return true when both sides are null. Two parameter sets that match but share a missing part are reported as different, so a caller that compares before writing would never see them as unchanged. The same checks also never cover the case where this side is null and p is set. That case falls through to the nested comparisons, where it is only handled if those blocks guard both sides. I have not confirmed they do.

The fix is to turn the two "both null" checks into "p set, this null". Together with the existing "p null, this set" checks, this catches every mismatch in either direction, and two nulls fall through as equal. I also rewrite the summary comment so it states this rule. A test should pin down that equal sets with both parts null return false, and that a part set on only one side returns true whichever side has it.